When a mystery question comes from a subtopic other than the player's stored one, the player's subtopic is supposed to follow it. That works on the normal path. When the question is still being fetched while the player waits on the load screen, the question can be shown without the player's subtopic being synced, and the server keeps the old subtopic. The player's stored subtopic, including the one on the server, should match the question actually shown in every case, so the answer style stays correct.

The coroutine that prepares the next question starts a worker thread. That thread calls AskQuestion on the QuestionInterface and writes the result straight into NextQuestion, with no lock. The main thread polls until loading ends. Then it checks NextQuestion, and if that question's subtopicId differs from the player's stored subtopicId, it starts SetPlayerSubtopic. The trouble is timing. If an AskQuestion is already waiting, for example behind the load screen, it can take NextQuestion and move it on before the coroutine notices the thread has finished. By then NextQuestion may be null, and the sync is skipped even though the question is on screen.

My fix is to also keep the fetched question in a local variable, assigned in the same statement as NextQuestion, and to base the sync on that local. I can't just always sync the local, though. ResetNextQuestion may have dropped the question on purpose, and a dropped question must not move the player's subtopic. So I only sync when the local is still NextQuestion (pending) or CurrentQuestion (already taken and shown). I compare by reference, which is fine here because it is the same object the thread produced. I also pass the local's subtopicId to SetPlayerSubtopic. I considered adding a lock around NextQuestion, but that would not help: the taker consuming the question early is legitimate, not a torn write.

For the test, the existing mystery-question test should also assert that the player record on the server ends up with CurrentQuestion's subtopicId, not only the local player subtopic.